The new step editor needs a dropdown of end conditions for a step: stop by user, run for a time, wait until a temperature probe (trough, head or floor), the trough level, the vacuum value or the conductivity goes below or above a value, wait until input 1 or 2 turns off or on, pump, stop and pause. Today only the separate condition and source bits have names. The list cannot name the combined choices, so each caller would have to build them by hand. Each choice needs one named header value, and the values must match what the step's header text already shows.

The step header enum names the raw bits: the less/more and time conditions, the stop bit, and the sources. The sources are the remote probes T1 to T3, the trough level, the vacuum level, the conductivity and the two inputs. It also has a few combinations, such as HEADER_PAUSE, which is the stop bit together with the until-time bit, 0x90. Nothing names a less-than or greater-than condition on a particular source. The editor form I'm adding keeps a static array of headers in the same order as its end-condition list. That array has to hold real enum values and not loose OR expressions spread through the form.

I'll add one member per choice, each built from the existing bits. The pair for each source uses HEADER_UNTIL_LESS or HEADER_UNTIL_MORE. For the inputs the pair is named OFF and ON, because that is how a user thinks of a digital input. I'll also name the probes after where they sit: the trough, the return-water head and the floor. That way the list entries and the enum read alike. Defining them as compositions means that if a bit value is ever corrected, every combination follows it.

The pause entry is the subtle one. GetHeaderString keys pause as HEADER_PAUSE combined with HEADER_REMOTE_T1. The byte that results is still 0x90, the same as the HEADER_PAUSE the default program writes, so T1 probably contributes no bits. I'll add HEADER_PAUSE_INC_REMOTE under that name and say so in its comment. It is a second name for the same value, so Enum.GetName or ToString on 0x90 may return either name. Nothing should depend on which one. For the same reason the trough-temperature less-than value probably equals HEADER_UNTIL_LESS alone. When the form looks a stored header up in its array, it has to compare values, which works whichever name the value was created under.

A test should check that each new member equals its intended OR of bits, and that HEADER_PAUSE_INC_REMOTE equals HEADER_PAUSE. It should also check that a step written by the default program selects the pause entry in the editor's list. Finally, it should check that every entry in the form's array round-trips through GetHeaderString to the expected text.